After playing one of the mini-games (Dropple, 360, Stairway, Qubely, Ringle, Tunnel, BumbleUp), its custom layer-collision rules stay active in the scene that follows. Leaving such a game should put every layer pair back to colliding, so the menu and other games start from a clean collision matrix.

Each of these games sets up its own collision matrix when it starts. It probably turns collisions off broadly and then re-enables only the pairs it needs, such as PLAYER with OBSTACLE, or BALL with SHIELD in Physics2D for 360. These are global Physics and Physics2D settings, and nothing resets them when the scene unloads. So the next scene inherits pairs that are still ignored, for example layer 0 with itself. I could have the menu reset the matrix on load, but then a game loaded straight after another game would still be affected. Instead I'll give each game's setup component an OnDestroy that walks layers 0 through 31 and un-ignores every pair in both Physics and Physics2D. That keeps the cleanup next to the code that made the mess and covers whatever scene loads next. This assumes the project default is that every pair collides, which I should confirm in the project's collision settings.

The test is a theory over all seven scenes. It loads the game and runs briefly. It first asserts that layer 0 vs 0 is ignored in at least one physics system, which proves the game actually changed the rules. It then loads Menu, runs again, and asserts the pair collides in both systems.